The BD-series CGI request helpers no longer compile against the current HttpSource API. The shared HTTP helpers were reworked, and the cancellation argument of GetResponseAsync and GetCameraResponse now has a different name. Our calls still pass it by the old name, so the build breaks. The fix should bring the output-control and generic CGI request paths, both async and sync, back in line with the updated helpers. Cancellation, timeouts, the forced-request flag and error reporting on non-OK responses must all behave exactly as before.

Every request helper here hands its CancellationToken to HttpSource by named argument. The async paths call GetResponseAsync with token: token. The synchronous paths call GetCameraResponse with token: token together with isByForce: true. After the call, each helper checks whether ResponseCode is HttpStatusCode.OK and throws HttpResponseException with the connection string and request text if it is not. The HttpSource helpers now name that parameter cancelToken. The device-factory code that queries Network.HostName and Properties.Firmware is being moved to the same name. So the old named argument no longer resolves, and these call sites have to follow.

The smallest correct fix is to rename the named argument to cancelToken at each call and touch nothing else. I considered passing the token positionally to avoid depending on the parameter name. I decided against it. The name makes clear which optional slot is being filled, especially next to isByForce, and a positional argument could quietly bind to the wrong optional parameter if the signature order is not what I assume. Keeping named arguments matches the style in the rest of the changed code. The Uri construction, the output.cgi action string built from close, and the status check all stay as they are.

Because this is a rename, the build is the main check. A test should still confirm two things. First, cancelling the token before or during a request aborts it through the async and sync output paths. Second, a non-OK status still raises HttpResponseException. Other BD-series callers of these HttpSource methods probably need the same rename and still need a look.